Tapping "Product Information Sheet" on a product's information page can hit a sheet link that fails to open, and the exception goes uncaught, which can take down the page. It should fail quietly instead, so customers can keep browsing.

The information sheet page is built from HTML, a title and a relative sheet path such as "sheets/calacatta-gold.pdf". Tapping the "Product Information Sheet" entry probably hands that path to the platform launcher. When that launch throws, because the file is missing or nothing can open it, the exception goes unhandled and the page crashes. The tap handler on InformationSheetPage needs a look and should catch the failure, maybe logging it, rather than letting it propagate.

The test has to pin down the unhandled case without a real device. The host appears to write a line starting with "error " to standard error for an exception nothing caught, so I redirect Console.Error to a StringWriter, open the page, tap the label, and restore stderr in a finally block. Then I assert that no line begins with "error ", prefixing a newline so a match on the very first line is also found. I use a path that cannot open to drive the failing branch.